In the paint routine of the koala item view, the brush used to draw item text is named `text`. That reads like a string, which makes the drawing calls confusing next to `item.Title`. The brush should get a name that says what it is. Nothing about rendering should change.

The paint code lays out the items and opens a StringFormat, a DimGray fill brush, a ForeColor brush and a size-28 font for the plus sign. For each item it fills the rect. It then draws either "+" for the Create item or the title, and outlines the item in DodgerBlue when it is selected. The ForeColor brush is called `text`, so a call like DrawString(item.Title, Font, text, …) reads as though two strings are being passed. I want to rename it to `textBrush`. That matches the `fill` and `plus` names, which describe the object. The same rename is probably being made in the SkinForm list painting and in a few other spots, so the naming will be consistent.

This is a pure rename of a local that lives inside the using block. I change both DrawString calls and the declaration, and nothing else. The disposal scope and the drawing order stay as they are. No behaviour changes, so a new test is not needed beyond confirming that the project still compiles. At most, a visual check should show identical output.